Three problems in the data layer. Images saved as BMP come back with extra zero bytes on the end. Saving the driver profiles always reports success, even when a profile's row fails to write or has no matching row, so the UI cannot tell the user anything went wrong. The firmware-update lookup can return rows for other device types that share the connected device's latest version number. Each of these should return exactly the correct data or result.

The image conversion saves the bitmap into a MemoryStream and then calls GetBuffer. GetBuffer returns the stream's whole internal buffer, which is usually larger than what was written, so the byte array carries trailing zeros. ToArray copies only the written length, which is what every caller needs.

In the profile save, each entry in MainWindow.DriverEntityList goes through ParamSaveData, the result is thrown away, and the method ends with return true. ParamSaveData already returns a bool, and it probably returns false when no row matched the ProfileName. I will track a single flag, clear it on any failure, and return it. I am choosing not to stop at the first failure, because the other profiles are independent and should still be written. The 300 ms sleep per profile stays as it is. Callers that treated the result as always true still need a look, so that a false result actually reaches the user.

The UpdateFW query filters by DEVICEType only inside the max(version) subquery. The outer select matches on version alone, so another device type with the same version number also gets returned. The fix is to add the same DEVICEType condition to the outer select as well. Tests should cover four things: two device types at the same highest version return only the connected type's rows; an empty table for the type still yields an empty result; a profile name with no row makes the save return false while the other profiles are still written; and the returned image byte count equals the stream's length.